A crouching player can stand up under a low ceiling, because nothing checks for headroom. Standing should be refused when a standing-height character would not fit. Falls and jumps also feel floaty: the player speeds up under gravity more slowly than the configured jump height, jump time and fall multiplier should give.

Each frame the controller sets up the capsule and jump values, checks for ground, then handles crouching and falling. Nothing looks upward. I want a ray cast straight up from the transform's position, the feet, along transform.up for config.ccHeight, run every frame just after the ground check. Its result goes into headCollision, so the crouch handling sees fresh headroom before it runs. That crouch logic probably reads headCollision to block un-crouching, but it still needs a look. Using ccHeight rather than the current capsule height matters: while crouched, the capsule is only crouchHeight tall, and the question is whether the full standing height fits. A test should crouch under a low ceiling, try to stand, and expect the capsule to stay at crouch height. Standing in open space should still work.

In HandleFalling, both the falling branch and the default branch average the previous and new y velocity. That means each frame adds only half of gravity times deltaTime, so everything falls at half the intended rate. I will apply the full increment and keep the -20 cap. A test should check fall speed and jump apex against maxJumpHeight.